The page's helper for popping up a simple title-and-message alert is named `Notification`. A `Notification` type already exists in the project, with `NotificationTypes`, so the name is easy to misread and makes the type awkward to use inside this class. Give the helper a name that says it shows an alert, with no change in behaviour.

Right now a static method named `Notification(string title, string message)` starts an alert without awaiting it, so the caller keeps running while the alert is up. It has three call sites I know of. The first is the timeout callback, which runs on a timer thread and shows "No Response" before `RequestNetworks()` and `ManagingNetwork(NetworkOperation.Finished)`. The second is the "Network Removal" failure when `connectionResult.Remembered` is still true. The third is "Network unavailable" when `connectionResult.Available` is false. The problem is only the name: inside this class, `Notification` can refer to this method or to the project's `Notification` type (with `NotificationTypes`), and that is confusing.

I'll rename the method to `ShowAlert`, keeping its signature and body so the fire-and-forget timing and the alert texts stay exactly as they are. The method has no access modifier, so it's private, and every caller should be in this class. I still need to search the rest of the file for other calls. Renaming is better than fully qualifying the type wherever it's used, because qualifying leaves the ambiguity in place for the next reader. This goes along with the other naming cleanups I'm making, such as `DetermineStrengthIcon` and `ProgressReportInterval`. A test should confirm that the three situations still show the same titles and messages, and that the timeout path still refreshes the network list after the alert.